When an app is reinstalled on a phone whose number is already registered, registering that number again leaves the phone stuck: the server rejects the registration and the client never signs in. A reinstalled phone should recover by itself. It should report the registration error and then log in with the existing account, so the user is authenticated without any manual step.

The test that covers registered and unknown users builds a phone from `Registered()`, logs it in, closes the connection and waits for "disconnected". It then checks that a stranger is refused. Nothing covers a second install of the same number calling `RegisterUser`. I keep the number in a local so I can make a fresh `Phone` with it, call `Jabber.RegisterUser(number)`, and check the outcome. The `RegisterEventArgs` result should be "error", then an `AuthentificateEventArgs` should arrive with a true result, and `Jabber.IsAuthenticated` should hold. The client's register handling, which is in another file, probably has to catch the conflict and fall through to a login. Making the test expect plain failure would be simpler, but it would leave a reinstalled app locked out.

While I'm in this file, the stream-resumption test sleeps a fixed 500 ms and assumes the acknowledgements have settled before it reads `first.Handled`. On a slow run that count can still be rising, and the resume then uses a stale count. I'll poll instead: read `Handled`, sleep, and loop until the value no longer changes between reads.